When budget authorization mails are printed, the approval history for the selected revision and budget detail needs to reach the voucher print object. Today the printer does not accept that history in any matching form, so this path does not build. The history should pass through unchanged.

In the budget authorization mail loop, for each recipient I take the revision id and objBudgetAuth.DetailId and call GetApprovalHistory with the company and objBudgetAuth.BudgetType. I hold the result as a List<ApprovalHistory> and assign it to objPrint.ApprovalHistoryData before PrintVoucher. The voucher print class has no such property, so the assignment has nothing to bind to. The printing side uses Focus.RD.DataStructs.ApprovalHistoryDetail, not this BL's ApprovalHistory type. Rather than convert the list at the call site, I would give the printer an ApprovalHistoryDetail[] property. GetApprovalHistory then returns that array directly, so BL and printer share one type. GetApprovalHistory's signature and body change to match, and any other callers that expect a List need a look.

The printer only stores the history and does not print it yet, so output should not change. I still have to check whether GetApprovalHistory can return null or an empty array when a detail has no approvals, and keep the per-recipient fetch as it is. A test should confirm that the array from GetApprovalHistory is the same one on objPrint.ApprovalHistoryData, including the empty case.